The test harness's Launcher still points at the launcher build output under the old "003_ReasonLauncherCommon" folder. The launcher project now lives in a "ReasonLauncher" folder, so the tests start a DLL and read a log file that no longer exist there. They should use the new location.

Launcher builds two paths from Root, which is four directories above AppContext.BaseDirectory. The first is the static LogFile. The second is the ReasonLauncher.dll argument passed to "dotnet" in the ProcessStartInfo. Both hardcode "003_ReasonLauncherCommon/bin/Debug/net10.0". The launcher project has been moved or renamed to a "ReasonLauncher" folder, so the process would fail to start and any log reads would miss. I will only swap the folder segment. The Debug/net10.0 layout stays as it is, and the logs subfolder and the file names are unchanged.

I could factor the shared prefix into one constant. For now I am keeping it a simple rename so the two paths stay readable. I still need to check that the test project actually sits four levels deep under the same Root. Any other references to the old folder name, such as project references or the solution file, probably need the same update. A smoke test should start a Launcher and check that the process runs and that LogFile appears at the new path.